The employee availability request collection lets its positional list and its EmployeeID lookup drift apart. A duplicate EmployeeID on Add or Insert throws but leaves the item in the list. Replacing an item by index never updates the lookup. Removing an item that is not in the list can delete another request's lookup entry, and the delete notification fires before the removal, with -1 for unknown items. Copying into a plain object array fails, and the list advertises that new items can be added. Both views should stay consistent, and bound controls should see accurate notifications.

The class keeps two structures side by side: m_employeeAvailabilityRequest holds the items in order, and m_indexedEmployeeAvailabilityRequestList maps EmployeeID to item. Every mutator has to keep them in step, and today most do not. Add appends to the positional list before adding to the dictionary. A duplicate EmployeeID therefore throws from the dictionary only after the item is already in the list. Insert has the same ordering problem. The indexer setter swaps the positional item and leaves the dictionary holding the old item under its EmployeeID, with no entry for the new one.

For Add, the fix is to touch the dictionary first. The dictionary is what can reject the item. Appending to the list afterwards has no index argument that could fail, so if the key is a duplicate nothing has changed. I can't simply reorder Insert the same way, because the positional Insert can itself throw for an out-of-range index. Doing the dictionary first would then leave an orphan key behind. So Insert keeps the positional insert first, wraps the dictionary add, and on failure removes at the same index and rethrows. Either failure then leaves both structures as they were.

The indexer setter needs the same care. I remove the old item's key and then add the new item's key. If the add throws because another item already uses that EmployeeID, I put the old item back under its key and rethrow, before the positional slot or the ItemChanged handlers are touched. Nulls are allowed on either side, so both steps are guarded. Replacing an item with one that has the same EmployeeID works, because the old key is gone before the new one is added.

Remove currently calls IndexOf, raises ItemDeleted, removes by value, and then removes the dictionary key for the value's EmployeeID unconditionally. If the value is not in the list but shares an EmployeeID with a request that is, that request loses its lookup entry, and listeners get a delete event with index -1. I return early when IndexOf is negative and remove by the index I already have. In both Remove and RemoveAt, ItemDeleted moves to after the removal. A bound grid that reads Count or items in its handler then sees the list as it really is, not one that still contains the item.

ICollection.CopyTo casts the target Array to T[] through object. That fails for an object[] or any other array that cannot be cast to T[]. I delegate to the inner list's ICollection.CopyTo instead, which handles compatible array types itself. AllowNew currently reports true. I'm turning it off, probably because AddNew has no real construction path for these requests, but I still need to look at AddNew and at any binding code that relies on the flag.

Tests should check these cases. A duplicate Add leaves Count and the lookup unchanged. A duplicate Insert, and an Insert with a bad index, leave both structures untouched. Setting by index updates the lookup, and a duplicate set keeps the old item findable. Removing a foreign item with a shared EmployeeID keeps the existing entry and raises no event. An ItemDeleted handler sees the reduced Count. CopyTo into an object[] succeeds, and AllowNew reports false.